The solution no longer lines up with the current AlfaCore API. Every place that loads a data set by passing a set of references and a column list to GetDataSet uses a call form the library no longer accepts as-is, and CreateStringDataSet has the same problem. I want all of these call sites updated so the project builds again. The component lists, captions, comparisons and reports should come out exactly as they do today.

In this file, GetDataSet is called with a reference array and a column list in four places. Two calls build the owner-plus-components list, where the owner is inserted at index 0 and then taken back out as ds[0]. GetComponentTypes reads the "Type" column. The last builds the interface-component list that gets a blank first row. The library now probably expects a third string argument on this overload. I plan to pass an empty string everywhere, on the assumption that this means "no extra option" and gives the old behaviour.

I could add one wrapper with the old two-argument shape and route every call through it, which would touch fewer lines. But that hides the API change, and the wrapper would need its own upkeep. Spelling it out at each call site keeps the code honest and matches how the rest of the solution is edited. The same edit goes into the other files: captions, Gantt base rows, demand assignment, location columns and product comparisons. CreateStringDataSet also needs two explicit false flags.

The risky edge case is ordering. The owner logic depends on the owner row staying at index 0. The location code says it reads references back from a name-sorted data set. If the new argument affects sorting, an empty string must not reorder rows, and that still needs a look in the library. A test should pin down three things: the owner row stays first and unprefixed, the type map still covers every component, and the blank first row is still present.